A short press on the touch button should leave the speed at 0, but it always comes out as 4. The lowest timing band (up to 0.5, per the comment) needs to give 0 so that a light tap does not move anything. This applies in both places that map timeGame to speed.

In both places, the lowest band sets speed to 0f, but the check that follows is a new if, not part of a chain. Any timeGame low enough to get 0 also passes timeGame <= 0.7f, so speed is set straight back to 4f. The zero band never takes effect. The rest of the ladder (6, 8, 12, and keeping the last value above 3) is already one else-if chain and works.

I'll turn that second if into an else if, in both copies. That way the first matching band wins. I could instead narrow the 0.7 check to a range that starts above the zero band's bound. But chaining matches how the rest of the ladder is written and keeps each bound in one place. I'll also update the comment so it lists the 0 band. This goes together with closing the counter gap in PlayerAnimator's button bands. A test should check a value inside the zero band gives 0, one just above it gives 4, 0.7 gives 4, and values above 3 keep the previous speed.